On the rate sheet form, a tour leader rate typed into the tour leader grid may not be saved correctly. This happens when the user enters edit mode on the rate cell, presses Down and then Up before typing the value. Keyboard users move around the grids with the arrow keys, so the sheet should store exactly the rate they typed, the same way room category rates entered by arrows are stored as typed. The existing arrow-key test should also cover this tour leader entry and confirm that the saved rate matches.

The test RatesEnteredByArrowsSaveAsTyped builds a new sheet, RT-ARROWS. It types four room category rates using the arrow keys, fills a transfer row, saves, and checks that ratesheetaccodetail holds 110 to 140. The tour leader grid, ugTourLeader, sits on another tab of ugMstrTab and is not touched. So nothing checks that a value typed there after arrow navigation reaches ratesheetdetail.tourleaderrate. The worry is probably that Down, then Up, while in edit mode on the single leader row leaves the cell out of edit mode or in a state where the typed digits are lost or not committed. On a one-row grid, Down has nowhere to go, which makes this the interesting edge.

I extend the existing test instead of writing a new one, because the sheet set-up is already there and the summary already describes arrow-key entry. Before saving, I select tab index 2 of ugMstrTab and make cell 1 of the first ugTourLeader row active. Then I enter edit mode and send Down, Up, 1 and 5 through Ui.KeyIn. Setting the cell value directly would skip the key handling under test. Any fix to the form's key handling or to committing the leader cell belongs in the form code, and that still needs a look.

The test should pin down that the saved tourleaderrate for RT-ARROWS, joined through ratesheetheader on company 1, is exactly "15.0000". The existing checks must still hold: no messages are raised and the four room category rates are unchanged. The single-row result also confirms that arrow movement does not create an extra detail row.